In a report under FenraTo.Web.Reports, the field meant to show the run date prints page numbering ("page X of Y") instead. Readers need to see when the report was generated, so this field should print the date and time the report runs.

The control is named runDateInfo, which clearly means it should show when the report ran. Its PageInfo property is currently set to PageInfo.NumberOfTotal, so at render time DevExpress fills it with page-count text. The mismatch looks like a copy of a page-number control whose PageInfo was never changed. The fix is to set PageInfo to PageInfo.DateTime, which makes the control emit the generation timestamp. Location, size, padding and style-priority settings stay as they are.

The control is about 67.7 wide, which fits a short page count, and a full date-time string may not fit. I should check whether a format string or TextFormatString is already set elsewhere on this control. If not, I may need to add a short date format so the text does not wrap or clip. A test or visual check should confirm that the rendered report shows a date in that spot and no longer shows "X of Y" text.